Each test class keeps its own copy of the helper that captures what the game prints, and of the "go to the main menu" step. The copies differ slightly and drift apart. They should share one consistent version so that every test captures output the same way.

Today RoundTests has a private Printed(string command). It swaps Console.Out for a StringWriter, writes Run's result into that writer, restores the console and returns the combined text. The other classes differ. PlayTests returns Run's output plus what was printed. SkinTests and MenuTests return only what was printed, and MenuTests takes an Action. RoundTests also has no try/finally, so a failing Run would leave the console redirected for the tests that follow. The main-menu step is copied too, under three names: ToMenu, LaterLaunch and AtMainMenu.

I'm moving these into GameTest and deleting the local copies, including RoundTests' Printed and its now-unused System.IO import. The shared Printed takes params strings, so RoundTests' single-command calls should still compile. Whether the shared version includes Run's own output still needs a look, because RoundTests' assertions may rely on it. The MenuTests lambda calls have to become plain command lists. A test should pin down that output is captured, and that the console is restored even when a command throws.